When several invoices go out in one SendFaktId call, each saved KSeF verification link (ksefrefno) should carry that invoice's own issue date. Today the test only sends invoices dated today, so it would not catch a link that takes the date of the last invoice in the batch. Also, when KSeF rejects the login token, the caller only gets a bare "error|" with no cause. It should say what KSeF answered, e.g. "error|997|Błąd autoryzacji KSeF. Status: 450", so operators can tell a bad token from other failures. Both should be checked by tests.

The batch test in WysylkaTests seeds invoices 20 and 21 through Dane.RemscanD, both with today's date. It then checks every ksefrefno against a pattern built from DateTime.Today. That check passes even if the sender builds every link from whatever invoice it handled last, because the dates are all the same. The sending loop will probably gain a per-id record of each sent invoice (xmlFaktur, keyed by id), so the link can be built from the right document. The test has to make the dates differ to show this. The simplest way is to move invoice 20 back one day with an UPDATE on dokument after seeding. That is better than adding a date parameter to RemscanD, which other tests share. The expected date in the pattern then depends on id: yesterday for 20, today for 21. Since 21 comes last in "20,21", a link that reused the last invoice's date would put today on invoice 20 and fail. That is the case I want to catch.

For the authorization test, the sender is started with a token that KSeF does not know. The current check only looks for "error|" anywhere in the reply, so it would pass on any failure at all, even one unrelated to authorization. I will pin the full prefix: code 997, the Polish message and the status number KSeF returns, 450. The sender side has to pass that status through instead of a generic error. The existing check that the ksef table stays empty remains as it is.

One edge case: if the test runs right at midnight, DateTime.Today could differ between the seeding and the assert. That risk was already there before and stays the same. I use a one-day shift rather than a fixed date, so the data stays close to the other seeded fields.